The SyncQueue tests cover only one path: a queued action is sent and a reply that carries a world sets the server clock. Several behaviours we depend on have no coverage. Nothing checks that a reply without a world leaves the clock alone. Nothing checks that stats go to their own route with the uid, build and stat names. Nothing checks when queued user actions are sent: they should wait for the batch timer unless thirty pile up or a server-type action arrives. These rules are easy to break quietly, so each one should be pinned by a test.

Today the one test queues a "build" action against a test server that answers with a world in the reply. It checks that the action went out, that the queue is empty, and that `serverTimeSec` is 1700000000. That proves the clock is taken from a world-bearing reply. It says nothing about a reply without a world, where the clock should not move. The clock is only meant to come from replies that carry a world, from Builder, or from need_world requests. I will turn the test into a theory over the reply root: one case with a world, where the clock is expected at 1700000000, and one with an empty root, where it must not be. The send and queue assertions stay the same for both cases.

Stats get a test of their own. `StatUtils.get.sendOneImmediately` should post to "/statsg?abcdef" and not to the action route. The body, opened with the test cipher, should carry the uid, build 14878 and a stats array whose first entry has the stat's name. `StatUtils.DisableStats` has to be switched off first or nothing goes out. The server just answers with a sealed empty object, which is enough for that side.

Batching is the part most likely to regress. A single user action should wait roughly sixty seconds for the batch timer. Thirty user actions should go out at once, and so should one server-type action. I will write a theory over type, count and expected wait. It steps the host once so time is non-zero, notes `Time.realtimeSinceStartup`, and queues the actions. It then pumps until `CurrentRequestNumber` goes above zero and asserts the elapsed time lies between the wait and the wait plus one second. The second argument to `Pump` probably sets the step size, so the sixty-second case stays quick; that needs a look. The `Action` helper is called with `false` here, which probably keeps it from flushing by itself; I should confirm that before relying on it. The test then waits for a response and checks that the first request carried exactly `count` actions. That catches both a timer that never fires and a batch split in two.

The edge values come straight from the rule: one user action takes the slow path, thirty trips the count limit, and one server action trips the type rule. A separate persistence test covers server-type actions being left out of what is saved, so that rule does not need repeating here.